The shared utilities have no way to read or write a single value in an .ini settings file, so screens cannot keep simple settings between sessions. We want one call that reads a key from a named section and falls back to a given default when the file, section or key is missing. We also want one call that writes a key into a section, creating the file, section or key when needed. The write should report "1" on success and "0" when there is no path or the file cannot be written. Keys and section names should match without regard to case, and accented text must survive a read and write.

The utilities class offers nothing for .ini files today, so any screen that wants to keep a setting would parse the file itself. I want two public members next to the existing helpers: a reader that takes file, section, key and default, and a writer that takes file, section, key and value. Both use System.Text.Encoding.Default, so accented values in Portuguese round-trip the same way the other text files in the project are read. The new screens, such as the ConsigNet and DIRF ones, probably want this for things like remembering folders, but I still need to check where callers will use it.

I could call the Windows profile API through a declaration. Plain line handling is simpler, though, and it keeps encoding and behaviour under my control. In the reader, a trimmed line starting with "[" switches the current section, matched case-insensitively after the brackets are stripped. Inside the right section, a line whose text before the first "=" matches the key returns everything after that "=", trimmed. A value that itself contains "=" therefore stays whole. Any exception, or no match, gives the default.

The writer loads existing lines and looks for the exact trimmed "[secao]" header. This is a bit stricter than the reader, which tolerates stray brackets. If the header is missing, it appends the header and the key at the end. Otherwise it walks the section until the next header. It replaces the first line whose key matches, or inserts the new line just before the next header, which can land after trailing blank lines. An empty path returns "0" at once, and an I/O failure is caught and also returns "0". With duplicate keys, the reader returns the first and the writer replaces only that one. A key with the same name in another section is never touched.

Tests should check the following. A missing file returns the default. Section and key lookup ignores case. A value containing "=" comes back intact. Writing to a missing file creates it with the section and key. Updating an existing key changes only that line. A new key in a middle section lands before the following header. A write followed by a read round-trips accented text.